When tests drive the game through the command host, a mistyped command, a missing method or a command that throws is only printed, and the test carries on and may pass. Such failures should fail the test, while interactive use keeps printing errors and continuing.

Today Host.Run wraps each command in a try/catch that prints "error: ..." and returns true, so the caller never learns a command failed. Two paths do not even throw. An unknown command word only prints "unknown command", and Call prints "no public ... on ..." when no matching method is found. Play.Do loops over its commands through Run, so a test built on it hides typos and broken calls behind console output.

I'll add a strict flag to Run with a default of false, so existing callers keep the print-and-continue behaviour. When strict is set, the catch rethrows. For that to cover every failure, the unknown-command branch has to throw an ArgumentException, and Call has to throw a MissingMethodException instead of printing. In non-strict mode both still end up printed by the same catch, now with the "error: " prefix. When strict, the exception goes straight up, so an exception raised inside an invoked method probably reaches the test still wrapped in a TargetInvocationException rather than unwrapped, which is acceptable. Also, Engine.Frame is skipped for a failing strict command. Play.Do then passes true. Tests should check that an unknown word, a missing method and a throwing command each fail Do, and that a plain Run call still prints and returns true.